Report generation swallows exceptions silently and returns an empty result, so failures leave no trace. Sorting docs by bookmark name also reorders documents already collected for subfolders. Failures should be logged, and earlier subfolder documents should keep their position and order.

When DoGenerateReport throws, the catch block discards the exception and returns an empty byte array. Callers get nothing and we have no clue why. I'll capture the exception and pass it to Logger.Log with the "GenerateReportError" tag at LoggingLevel.Error. The empty-array return stays, so callers behave exactly as before.

The ordering problem comes from folder processing. Before the member payloads are handled, docs may already hold entries, probably from subfolders. The current docs.OrderBy(x => x.BookmarkName) sorts the whole list, so those earlier entries get shuffled in with the new member docs. I'll record docs.Count in subFolderDocCount before the member loop. Then I'll keep the first subFolderDocCount entries as they are and sort only the rest by bookmark name before the walls are appended. I'd rather do this than sort a separate list for members, because it leaves the existing loop alone. If the prefix is empty, the result is the same as the old full sort. A test should check that pre-existing docs keep their order, that member docs come out sorted after them, and that walls still come last.